The EkoRes and EkoGarson expiry warnings each declare their own "last shown" settings key, while the rule that decides whether to warn already comes from the ÖKC policy. Remembering when a warning was last shown should be handled in one place, so module keys cannot drift apart or linger unused.

Right now EkoresWarningPolicy and EkogarsonWarningPolicy are thin wrappers. Their ShouldWarn simply forwards the module, the last-shown date and today to OkcWarningPolicy.ShouldWarn. The only thing each one owns is a LastShownKey string constant, "ekores.warning_last_shown" and "ekogarson.warning_last_shown". Those strings are storage concerns sitting inside classes that are otherwise just the decision rule. As more modules get the same seven-day warning, every new wrapper would need another hand-written key. I would rather keep the policies limited to ShouldWarn and whatever else they forward, and let the code that reads and writes settings own how the last-shown date is keyed. That code probably derives the key from the module.

Because the constants are public, I need to search the project for every use of LastShownKey on these two classes and move those callers to the new source of the key. I also have to decide whether dates already saved under the old key names are still read. If they are not, each warning may show once more right after the upgrade, which is acceptable. Tests should check that ShouldWarn for both wrappers still matches OkcWarningPolicy for the same inputs. They should also check that the last-shown date for EkoRes and EkoGarson is stored and read back separately, so one module's warning does not silence the other's.